The flight attendant card in the staff panel still labels its tooltips and short notices with enum values that don't say what they are. Tooltips are tagged with a log kind named after the app, and the "Invalid ICAO", "enter an ICAO" and "select an aircraft place" notices use a generic default dialog kind. The rest of the staff screens are moving to clearer, consistently named kinds: plain informational tooltips and informational dialogs. This card should match the other staff cards so its hints and warnings look and behave the same, and it should keep building as those enums change.

Today every tooltip this card registers goes through `_presenter.SetTooltip(..., Core.Enums.ELogType.Garlario)`. That covers the "FA is assigned to" hint on `hasPlanePictureBox`, the fire button, the three stat icons, the move help, the ICAO tower field, the aircraft-place picker and the move button. The notices raised from the ICAO key handler, `pictureBox6_Click` and the aircraft-place branch all call `showDialogBox(..., EDialogueType.Default)`. None of those names tells a reader what kind of message it is. "Garlario" is just the product name, and "Default" says nothing about the buttons or tone of the dialog.

The need comes from the enums being reshaped across the project. Other files are moving to descriptive, PascalCase members: `EPanel.Staff`, `ESubPanel.HomeBase`, `EStaffPilotStatus.Flying`, and `EDialogueType.Info` / `EDialogueType.Question` in place of `Ok` and `YESNO`. The manager card already tags all of its tooltips with `ELogType.Info`. The pilot presenter raises its "Invalid airport ICAO" style messages as `EDialogueType.Info`. This card shows the same kind of content, so it should use the same kinds. If the old members are dropped from the enums, this file probably stops compiling until it is moved over.

I could leave the old members in place as aliases next to the new ones. I'd rather not. Two names for one meaning is the confusion this cleanup is meant to remove, and callers would keep picking whichever they saw first. Converting every call here to `ELogType.Info` and `EDialogueType.Info` keeps one obvious choice. None of these tooltips is a warning or error, and none of these dialogs asks the user to decide anything. They are plain acknowledgements, and their return value is not read in any of these calls. So Info fits all of them, and `Question` is not appropriate.

The points to watch are how `SetTooltip` and `showDialogBox` treat the new values. If `SetTooltip` picks colours or an icon from the log kind, I need to check that Info gives the look the card had before, or at least the look the manager card now has. The same goes for the dialog. It still needs to render with a single dismiss button and no Yes/No pair, because the code just continues after showing it. Control flow in this file does not change. The apostrophe check still runs before anything reaches the presenter. The empty-text branch still shows its notice. The valid path still calls `MoveFAToNewLocation` and hides `moveStaffPanel`.

Beyond this file, any remaining uses of `ELogType.Garlario` and `EDialogueType.Default` elsewhere in the project need the same treatment. That probably includes the pilot card and the hub or panel views that share these helpers. I also need to check whether anything switches on those enum values, such as a logger filter or a dialog factory, so no case is left pointing at a member that no longer exists.

For tests, a fake presenter should record every `SetTooltip` call made when the card is built and confirm each one carries `ELogType.Info`. That includes the assigned-aircraft tooltip, which is only set when the FA has a plane. On the dialog side, three cases should each produce exactly one `showDialogBox` call with `EDialogueType.Info` and no presenter move: typing an ICAO containing an apostrophe, clicking move with an empty ICAO, and confirming with no aircraft place selected. A valid ICAO should still call the presenter and raise no dialog.